The printer's roll-width lists are reached by indexing the settings object directly with a true/false argument, so a reader cannot tell that the value is a list of roll widths, or which list the flag picks. The banner wizard and the layout settings now read these lists by a name. CommonBase should do the same, with no change in behaviour.

CommonBase reaches the roll-width lists through SDKSetting's default indexer. Around the m_regRollWidth check it walks SDKSetting(False) and clears noItem when an entry's uiRollWidth equals PS_RollWidthMm10. In the full-bleed setup it walks SDKSetting(True) for the borderless widths. If the current width is not among them, it falls back to SDKSetting(True)(0). The boolean picks the borderless list, but the call reads like indexing SDKSetting itself. UC_LayoutSettings and the new BannerSettingControl go through PS_RollWidthItemList instead. I switch every CommonBase caller to that named property so SDKSetting's default member no longer carries this meaning, and so a later rename or removal of it cannot silently break these loops. I keep the argument values exactly as they are.

The behaviour must not move. The borderless fallback still relies on the true list not being empty, as the existing comment says. I keep that assumption and add no guard, since adding one would change behaviour. I still need to search the project for any other SDKSetting(...) or SDKSetting.Item(...) calls before touching the indexer. A test should check three things. A registered width that is missing from the list with margins sets noItem. Full bleed keeps a width that is allowed borderless. Full bleed otherwise falls back to the first borderless entry.